The selection-list diagnostics refer to a fusion binding's classifier identity and SVM manifest hash under other names than the binding record uses. Today those values can only be read under the record's own property names. The binding should also expose them under the diagnostics' names, so diagnostics code and output can read them directly and stay consistent.

BertFusionBinding holds the classifier identity in BertModelIdentity, which the diagnostics describe as the content hash of its files, and the SVM manifest hash in SvmManifestHash. PairId hashes both of them together with the catalog hash, text profiles, source method and labels. The diagnostics talk about these values as a model id, a BERT files SHA-256 and an SVM manifest SHA-256. Those names don't exist on the record, so any code that wants them has to translate by hand.

I'll add three read-only expression properties. ModelId and BertFilesSha256 both return BertModelIdentity, and SvmManifestSha256 returns SvmManifestHash. Renaming the positional members would break every construction site and serialized shape, so aliases are the cheaper option. It matches what I'm doing on WorkProcessRuleEvidence with Contribution and Reason. The aliases are computed, so PairId and record equality don't change. I still need to check whether any serializer for this record would now emit the new properties. A test should confirm that each alias equals its source value and that PairId stays the same.